In the TTE hall calibration flow, the wait and compare steps hard-code a limit of 500 ticks each. Meanwhile the class declares named constants for exactly these limits, plus a comment saying the constants go unused. Anyone who wants to tune the calibration timing has to hunt down bare numbers in three methods, and the declared constants mislead them. The steps should take their loop limits from the named constants so timing is set in one place, and the stale comment should go.

Three steps set `ret.LoopNum` to a literal 500: `TTE_HALL_CAL_WAITTING`, `TTE_HALL_CAL_COMPARING` and `TTE_HALL_CAL_AF_WAITTING`. `TTE_HALL_CAL_WAITTING` then compares `loopCount > ret.LoopNum` before calling `Switch_Step` to the comparing step. The class already defines `TTE_CALIBRATION_WAITTING`, `TTE_CALIBRATION_COMPARING_TIME` and `TTE_CALIBRATION_AF_WAITTING`, all equal to 500. A doc comment above them says they are not used because the steps set LoopNum directly. So the constants and the steps can drift apart: someone edits a constant and nothing changes.

I'll have each step read its own constant: waiting uses `TTE_CALIBRATION_WAITTING`, comparing uses `TTE_CALIBRATION_COMPARING_TIME`, and after-calibration waiting uses `TTE_CALIBRATION_AF_WAITTING`. The values are the same, so behavior doesn't change. That includes the `>` comparison in the waiting step, which still lets one extra tick pass beyond 500. I'll remove the doc comment because it becomes false. I could delete the constants and keep the literals instead, but that would hide what each number means, and the constants already exist to name them. I'll leave the "about 5 s (500 ticks at 10 ms)" comment alone. It stays accurate only while the constant is 500, so it's worth a glance if anyone retunes it.

A test should confirm that each step still times out at the same tick count as before. It should also confirm that changing a constant changes the matching step's LoopNum. The `Keep_Pass` logic is untouched.